When several extension hooks run while a download block completes, a failure from an earlier hook is lost if a later hook succeeds. The steps that follow then go ahead as if all went well. A failure from any hook should gate those steps.

Right now the loop over extensionHooks assigns each hook's CompleteDownloadBlock result straight into transformationResult. That means the variable always holds whatever the last hook returned. The comment even says so, and that value gates the steps below. If hook one fails and hook two succeeds, the failure just disappears. Every hook still has to run, so breaking out early isn't an option. What I need is to keep the first failure.

I'll put each hook's result in a local hookResult. I only copy it into transformationResult while transformationResult still shows success. This probably assumes transformationResult comes into the loop in a succeeded state, so I need to check its initial value above. The action-collection check has to test hookResult rather than transformationResult. Otherwise, once an earlier hook has failed, actions from later hooks that succeeded would be thrown away. I'll update the comment to match. A test should cover a failing hook followed by a succeeding one: the steps below are blocked, and the succeeding hook's actions are still collected.